Importing a configuration into a drive whose protection is unlocked is refused unless the write access level allows it, even though the drive is open. A failed import also shows no message at all. Unlocked drives should accept an import, and users should always be told how it went.

The import branch is entered only when driveState is Unprotected or Unknown, or when dlr equals Dlr.Write.IsAllowed. A drive in ProtectionOptions.DriveState.ProtectedUnlocked with a lower access level therefore never reaches it. It probably lands in the protected-configuration message path or does nothing. Unlocked means the user has already opened the drive, so I add ProtectedUnlocked to the same condition and leave the earlier protected branch as it is.

The result handling has its own flaw. It picks defaultMessage, which is Resource.Message_ImportFailedToDevice on failure, and then checks if (downloadStatus). That unbraced check applies to the whole functionManager dialog block below it, so the failure text is chosen but never displayed. I could add braces, but the message is already picked per outcome, so the guard serves no purpose and I drop it. The functionManager null check stays. A test should check two things: that a ProtectedUnlocked drive without write-level dlr proceeds to import, and that a failed download calls DisplayMessageDialogBox with the failure message.